Several method names across the player-facing scripts are misleading or inconsistent. The avatar helper on SkinHR, and a few coroutines and RPCs, carry a leftover "Dva" suffix that says nothing about what they do. In PanelPlayer, the coroutine that sends money between players is named as if it bought a skin, and the gift coroutine uses "Ctr" where the rest of the code uses "Crt". FindPlayers has a mis-cased command name. I want these names cleaned up so they describe their behaviour and follow one convention, with no change in behaviour.

In PanelPlayer, the avatar images for the profile panel and the list buttons are loaded by starting SkinHR's CreateAvatarkaCoroutineDva. That method is the only avatar-creating coroutine these callers use, so the "Dva" suffix only suggests that a "first" version exists somewhere. The gift command CmdSendPodarok starts CtrSendPodarok. Every other coroutine here uses the "Crt" prefix, so this is probably a typo. The command that transfers money between players starts CrtBuySkin, passing the sender and receiver nicks, the sum, the net id and the receiving object, then posts to request.php. Nothing about skins is involved, and that name will mislead the next reader.

I am only renaming. CreateAvatarkaCoroutineDva becomes CreateAvatarkaCoroutine and its inner CreateAvatarkaDva becomes CreateAvatarka in SkinHR. CtrSendPodarok becomes CrtSendPodarok and CrtBuySkin becomes CrtSendMoney. Outside PanelPlayer I am also fixing PlayerLS's CrtLoadSobesednikiDva and RpcLoadSobesednikiDva, and FindPlayers' CmdFindPLayers. I could keep the old names as thin forwarding wrappers, but that would keep the confusing names alive. All callers live inside the project, so a clean rename is simpler.

The avatar coroutine is public and called from many places. PanelPlayer, PlayerLS, RatingRich, PlayerAlert, PlayerChat, FindPlayers and FindParaObject all need their call sites updated. Before removing the old name I still want a project-wide search, including any scene or prefab wiring, for anything else that uses it. Some renamed methods are Mirror Commands and TargetRpcs, and Mirror probably derives message identity from the method name. Server and client builds therefore have to ship together, and a mixed deployment would not agree. The coroutines started from Commands, CrtSendPodarok and CrtSendMoney, are private and called only locally, so they carry no such risk.

A compile of the whole project is the main check that every reference is updated. After that, a manual pass should confirm that avatars still render in the profile panel, the profile lists, chat, alerts, the rating list, find-players and the pair-search panel. It should also confirm that sending a gift and sending money still reach their PHP endpoints with the same form data as before.